Each report built on cJTReportTemplet has its own copy of the label-building helper and its own 650-wide text area constant. The copies have started to drift in their parameters and alignment handling. Reports should share one consistent way of placing labels inside the text area.

Today AnalysisReport, cMIBEDEXOrderReport and cCostReport each declare a private const i_width = 650 and a private NewLabel. Every version creates a cJTXRLabel at a point, clamps its width to i_width minus the left offset, and either binds a field or sets fixed text. The signatures differ, though. AnalysisReport's version takes no alignment. cCostReport calls it both with and without a format argument. Each version binds to its own class's table field. I am moving a single protected static NewLabel into cJTReportTemplet and making it take the DataTable explicitly, so it no longer depends on an instance field. Alignment and format become required parameters.

Every call site needs updating. Calls that bind a field pass the table, for example dt_analyses, dt_lines or dt_costs. Fixed-text calls pass null for both the table and the field. AnalysisReport calls now pass TextAlignment.TopLeft. The derived i_width constants and private NewLabel copies get deleted. The AnalysisTable and OrderLines properties are also dropped, so any callers of them probably need a look. Edge cases are the width clamp at the right edge, such as 325 + 325, and a null format. A test should check that labels never extend beyond 650 and that bound fields render with their formats.